Head texts such as floating damage numbers are recorded but never become visible: each entry holds its text, timing and position, yet nothing is drawn. Every text should appear under the head text object for as long as it stays, and then disappear.

Right now HeadTextDisplay keeps a list of Entry records. Adding a text fills in its show and end times (endTime is showTime plus stay), its start position and its curve flag. Update drops an entry once its endTime is earlier than Time.time. No widget is ever created, so a hit's damage, like the wolf's "-60" in the dungeon test, lives only in the data and never shows on screen.

I'll give each entry its own UILabel. It lives on a new GameObject named "text", parented to this display's transform, with its text set when the entry is added. Removal has to destroy that label's GameObject just before RemoveAt. Otherwise expired texts would pile up as orphan objects. One label per entry, instead of one shared label, lets several texts overlap while each one moves along its own curve. The test reads the first entry's text after a hit. It would be worth also checking that a label exists under the display while the text stays and is gone after it expires.